The boss has no way to confirm or refuse baptism (EletKirstina) registrations. The boss confirmation page needs the baptisms still waiting on him, and a place to record his decision, who made it and the Ethiopian date. A baptism already decided must not be decided a second time.

This controller can already list baptisms through List, which takes a WHERE clause and returns the id plus the baby's full name, with the Kirstna name in brackets when it exists. Nothing records the boss's decision, though. For the pending list I pass " WHERE Boss_Confirmation IS NULL" to List, so each row keeps the same two columns. The decision goes through AgelgayInformationController.Decide on the EletKirstina table, with Boss_Confirmation as the guard column. It stores the confirmation type, the deciding account from AccountOf(userId) and the date. I am reusing the helper the recruitment flow uses, and the marriage controller gets the same pair, so all three behave the same way.

Decide returns false when the row already has a decision. The boss page should treat that as not sent, for example when a second, stale browser tries to decide a baptism again. Tests should check three things. Confirming one baptism and refusing another stores '1' and '0'. Both baptisms disappear from the pending list. A stale second decision fails.